When selecting a warehouse in the mobile store, any exception is silently swallowed. The user sees nothing and no error is recorded. Failures should be reported to telemetry and the user told the service is unavailable, so problems are visible and diagnosable.

Right now the warehouse-selection block in MobileStore ends in an empty catch. If anything inside the try throws, such as the lookup of the top page or a service call, the exception disappears. The finally block still runs, and its comment notes that page stays null if the top-page lookup threw. The existing non-exception path already shows ServiceNotAvailable with NoServiceMessagebody. A thrown failure should land in the same place for the user, and it should also be tracked.

I'll catch Exception and resolve ITelemetryService from App.Container. The new order services take the telemetry service by constructor injection, but this model probably doesn't have it injected. I'll call TrackError with the same Method/ClientId dictionary shape the order services use, tagging the method as "MobileStore::SelectWarehouse". Then I'll show the same alert through page?, because page may be null here. The handler has to be async to await TrackError, so that needs a check. A test should force the call to throw and check both that the error is tracked and that the alert appears, or that nothing crashes when page is null.